Other dialogs expect the line width drop-down under the name LineWidthComboBox, with its list of widths exposed as `widths`. The control only exists as LineThicknessComboControl today, so those dialogs cannot use it. The width picker should be reachable under both names without duplicating its behaviour.

Right now the width picker is LineThicknessComboControl, a UserControl that wraps a ComboBox. It keeps its width list in LineThicknessArray and reports the chosen width through the public ThicknessCallbackPtr delegate field. Dialogs that want a LineWidthComboBox with a `widths` property have nothing to bind to. The colour, cap and style pickers need the same kind of aliasing. I'm putting all the aliases in one new file of thin subclasses: ColorSel, LineCtrl, ColorComboBox, LineCapComboBox, LineStyleComboBox and LineWidthComboBox.

For the width picker, I'm renaming the class to _c10b_ and letting LineWidthComboBox derive from it. I'm also adding two property accessors on _c10b_: _f207a_ over ThicknessCallbackPtr and _f207b_ over LineThicknessArray. The subclass's `widths` reads LineThicknessArray directly, so that field must stay visible to subclasses. That needs checking.

The field ThicknessCallbackPtr and the delegate type keep their names, so existing callers still compile. Any code that names LineThicknessComboControl has to switch to _c10b_ or LineWidthComboBox. The same goes for designer files.

A test should check two things. Setting `widths` on a LineWidthComboBox must change what _f207b_ returns. Assigning _f207a_ must set ThicknessCallbackPtr.